Several spots read a file or folder path from settings, then repeat the same step: a "~/" path is mapped into the web root when the app runs hosted. Copies of that step can drift apart. The handling should live in one shared place so every path setting resolves the same way.

Right now the error logger reads ERROR_LOG_PATH through ConfigManager.GetValue. Then it checks whether the value starts with "~/" while HostingEnvironment.IsHosted is true, and if so calls HostingEnvironment.MapPath. The messages and culture-names loaders do the same for MESSAGES_FILE and CULTURE_NAMES_FILE, and so does the report grid's mail pickup folder. Each of those files imports System.Web.Hosting only for this. I am giving ConfigManager a GetPath helper that does the lookup plus the mapping, and switching every caller to it. That lets the System.Web.Hosting imports go from those files.

The behavior has to stay exactly the same. Only values starting with "~/" are mapped, and only when hosted. Outside hosting, or for absolute paths, the raw setting comes back untouched. Like GetValue, the helper may return null for a missing key, and StartsWith would then throw as it does today. A test should pin down both the unhosted "~/" passthrough and an absolute path passthrough. I should still search the project for any other copy of this pattern.